In the network bridge enable/disable prompt, the result of the confirmation dialog is held in a variable named `result2`. The name says nothing about what it holds and suggests a second result that the reader cannot find. Give it a descriptive name so the branch that restarts the client service is easier to follow, with no change in behaviour.

This code builds a message that asks the user to enable or disable the virtual adapter that combines Wi-Fi and Ethernet. It shows it with MessageBoxToast.ShowDialogEX using Yes/No buttons, with No as the default. The return value goes into `result2`, and only a Yes result leads on to setting MainWindowViewModel.Instance.SystemMode to Restarting before the service restarts. The numbered name suggests an earlier `result` exists nearby. It doesn't tell a reader that this is the user's answer to the dialog. I still need to check the enclosing method for any other `result` variable.

I'll rename it to `dialogResult` at its declaration and at its single use in the Yes comparison. I'm not pulling the dialog into a helper, because that would widen a change that is meant to be pure readability. The dialog arguments, the default button and the restart path stay exactly as they are. I need to make sure the new name doesn't clash with anything else in scope. No test can tell the difference. A compile check and a quick manual run of the Yes and No paths are enough.